Running Solve In Place Partial currently only opens its options bar and then stops. The user is never asked for scope boxes, and the solve never starts with the options they picked. The command should carry the whole flow through to the solve.

Right now ShowOptBar builds a SolveInPlacePartialView, passes it to RibbonController.ShowOptionsBar and returns void. SolveInPlacePartial.Execute therefore has no way to read the user's choices. What it needs is the 3D mode flags (ThreeD, ThreeDActiveView, ThreeDSelViews, ThreeDAndPlans) and SelSolveViews, so it can pass them to ShowSolveInPlacePartialProgress once the scope boxes are picked. The simplest fix is for ShowOptBar to return the view it builds. I could have the command dig the view back out of RibbonController, but returning it avoids a cast and any question about which bar is showing.

In Execute, I show the bar and then prompt for scope boxes with SelScopeBoxFilter. If the selection is null or empty, I hide the bar and return Cancelled so the options bar isn't left open. SelSolveViews may be null, so it is converted to a list with a null-conditional. ShowOptBar probably has other callers, and they can ignore the return value. A test should check that cancelling the selection hides the bar, and that a real selection passes the bar's current flags through to the progress run.